Elements registered for the 前記 check are dropped into a regex as-is. So a term containing regex metacharacters, such as "C++" or one with brackets, either breaks the pattern or matches the wrong text. Registered terms should match exactly as written, so these claim checks report correctly.

Right now the code builds one Regex per element from CheckZenki2Cache.Elements and ElementsUncertainly. Each pattern is leadingPattern, then the raw element, then trailingPattern. The element is not escaped, so its characters are read as regex syntax. "C++" gives a nested quantifier, and .NET throws on that when the Regex is built. Parentheses or brackets quietly change what the pattern matches. The fix is to wrap each element in Regex.Escape, so the element is a literal and the surrounding patterns keep their meaning.

I am not switching to plain string searches. The leading and trailing patterns, and the combined pattern built around ConstRegex.searchException, still need regex behaviour around the element, so escaping only the element is the smallest correct change. The preamble check has the same fault with its description name and needs the same escaping. A test should register "C++" and confirm the check still returns a single result rather than failing.